ITSM_DemandReport still uses the older enum names `AlfaValueType.Object` and `AppError.UserError`. This does not match the value-type and error-code names now used elsewhere in the solution. The report should declare its object column and report failures using the current, consolidated names, so it stays consistent and keeps building.

The report builds a dataset with one column per demand property and then appends an "Object" column typed `AlfaValueType.Object`. Its catch block flags failures with `AppError.UserError`. Other handlers in the solution are moving to a smaller, unified vocabulary. Reference columns become `AlfaValueType.Reference`, replacing `ObjectRef` and `REF`. Caught exceptions go through `AppError.Error`, replacing `LOCAL_OP`, `ErrorCritical` and `PresetationObjectHandlerError`. This file should follow the same pattern.

I map the "Object" column to `Reference`, because it holds object references, like the "MOC" and owner columns elsewhere. I use `AppError.Error` for the exception path rather than keeping a separate user-error category, to match the other handlers. What still needs a look is whether anything downstream reads this column's type or checks the error code. A test should confirm that the "Object" column comes out as `Reference` with its translated caption, and that an exception sets `ErrorState` to `AppError.Error`.